The replay player that drives the game in tests has no way to press, slide and hold a touch. Level 1 moves the fairy and goblin only when a touch slides ("Slide To Move"), so a scripted playthrough cannot steer the characters. It needs a held, sliding touch that lasts a chosen time and then releases.

Today Player's command switch can tap by setting the mouse at a point, waiting a frame and releasing. It can also open screens. Level 1 follows a moving touch, so a press-and-release at one spot moves nothing. The new Level 1 tests have to push the fairy toward the light dot, the flowers and up the forest, which means I need a command that presses at one point, moves the still-pressed touch to a second point and keeps it there.

I'll add a "drag X1 Y1 X2 Y2 [S]" command built from the same UnityHost.SetMouse calls. It presses at the start point, waits a frame, then moves the pressed touch to the end point. It waits there for S seconds, but never less than FrameTime, and then releases and waits one more frame. S is optional, so w.Length > 5 decides whether it is read. I keep it to two points rather than stepping a path, because one move already counts as a slide. The tests drag 20 pixels onto a point and then check phases such as fairy_light and fairy_bridge, to tell whether the characters follow the drag.